The undo class in GraphicsEngine is hard to read. Its local variables have single-letter or meaningless names, such as `o` for a list of objects or a single object, and `withBlock` for a storyboard change. The reverse loop in `Apply` also uses a clumsy form with a separate bound variable and a `+= -1` step. I want the code to be easier to follow and maintain, using descriptive names and an idiomatic reverse loop. Nothing about its behaviour should change: the same objects are collected, the same XML is produced, and changes are applied in the same order.

Right now the objects property builds a list named `o` from every `GraphicsEditorChangeObject` in `m_Changes` that has a non-null object, and returns it as an array. The XML-writing method reuses the name `o` for one object in each branch. In the storyboard branch it casts `c` into a variable called `withBlock`, looks the object up by name through `SignalGTTitleClient.Instance.Composition.FindObject`, and appends its XML. The storyboard branch also wraps its body in an extra pair of braces. `Apply` walks `m_Changes` backwards with `loopTo = 0` and `i += -1`. It works, but it reads like mechanical translation rather than idiomatic C#.

My plan is a rename-only cleanup. The list becomes `objects` and the per-change object becomes `obj`. `obj` already appears as a local name in the property, so the naming will match across the file. `withBlock` becomes `storyboardChange`, which says what the variable holds. I considered also flattening the redundant inner braces and switching the type checks to pattern matching (`c is GraphicsEditorChangeObject change`). I'm leaving both alone to keep this change narrowly about names and to avoid touching control flow.

The loop becomes `for (int i = m_Changes.Count - 1; i >= 0; i--)`. This is equivalent: it starts at the same index, stops at the same bound, and steps the same way. An empty list still executes zero iterations. These locals can't be seen from outside their methods, so no callers need to change. A test, if one exists, should check three things: the objects array contains the same objects in the same order, the XML output is unchanged for a mix of object and storyboard changes, and `Apply` still processes changes last-to-first.